The search engine needs a Chinese word segmenter that splits mixed text into tokens. Dictionary words should come out whole by longest match, runs of Latin letters and digits should each stay one token, and other characters should stand alone. This gives the index usable terms for Chinese queries.

The tests already cover Chinese search, including a query whose syntax must contain "搜索引擎". What is missing is a segmenter under the NortaFen.WordSegment namespace that the test file can call as WordSegmentV1 and whose Segment method returns a list of tokens. I plan forward maximum matching against a dictionary. At each position I try the longest dictionary word first, so "搜索引擎" beats shorter words inside it. A run of ASCII letters and a run of ASCII digits each become one token. Anything else, such as a space, "的", "书" or "。", falls back to a single character.

Skipping whitespace would be tidier, but I keep it as a token. That way the tokens join back into the input exactly, and the analyzer can decide later what to throw away. Letters and digits switch runs, so "Lucene" and "48" come apart. The dictionary has to include "搜索引擎", probably built in or loaded as a resource. The test should check the exact token order for a mixed string that has a dictionary word, a Latin run, a space, a number, CJK characters not in the dictionary, and punctuation.